Several log messages in the temperature monitor service hard-code the text "Temperature Monitor Service" as their prefix. These include the constructor's initialization message and the messages from ResetTempSensorLock and ResetAllTempLocks. Because the name is repeated by hand, it can drift from the service's actual name and can differ between messages. That makes log filtering unreliable. Every log line from this service should carry the same service name, taken from one place, so renaming it or searching for it stays consistent.

The constructor of TemperatureMonitorService, ResetTempSensorLock and ResetAllTempLocks each build their log text with the literal "Temperature Monitor Service - …". Some of these calls are interpolated strings and some are plain strings. The class probably already has a SERVICE_NAME constant that other messages use, so these spots are the leftovers that ignore it. I plan to replace the literal prefix with an interpolated {SERVICE_NAME} and keep the rest of each message exactly as it is: the method name, the area list joined with ", ", and the exception wording. Existing log searches should then only be affected if SERVICE_NAME's value differs from the old literal.

I'll reuse the constant rather than add a helper that formats the prefix. The rest of the file probably already follows the "{SERVICE_NAME} - Method - text" pattern, and a helper would be more than this needs. Two plain-string calls, the ResetTempSensorLock error message and the ResetAllTempLocks info message, need the $ prefix, or the braces would be logged literally. I want to check SERVICE_NAME's actual value and confirm it is a static or const member, because the constructor uses it before any instance fields are assigned. I also want to grep the rest of the class for other copies of the literal. A test could capture logger output and assert that the reset paths write messages starting with SERVICE_NAME followed by " - ResetTempSensorLock" or " - ResetAllTempLocks".